The tax return deferred tax (TR_DTC) grid has several faults compared with the tax return current tax grid. FC validity is dated by the tax return's creation date, not by the approved accrual calculation that dates it elsewhere. Groups appear in whatever order the calculation groups were loaded, not by their sequence. Review-comment flags are worked out per group, so every item shows its group's state. In FC mode the closing CA cell is editable even though those edits cannot be saved. Delete is offered on groups that do not allow children, and linked items are not marked. The grid should behave consistently with the current tax grid.

Right now the grid builder calls ManagerLogic.IsFCValid with trYear.DateCreated. The comment explains this as a fallback because this grid has no accrual date to check against. The current tax grid dates FC validity by the closest approved accrual calculation, so the two grids can disagree about whether FC columns are shown for the same tax return. I plan to fetch the accrual with CalculationLogic.GetClosestApprovedAccrualCalculation for the company and trYear.EndDate, then pass its DateCreated. If there is no approved accrual, it is better to fail clearly with a NoDataException than to quietly fall back to the creation date. That needs the RenveFen.Utilities.Exceptions using. Royalty validity stays on trYear.DateCreated, because that matches where the current tax grid reads it.

The group loop walks calcGroups in the order it received them, and the comment assumes that order is already the sequence. I would rather not rely on how the caller loads them, so I sort explicitly with OrderBy on Sequence. The sort is only used for iteration, so it does not change what gets looked up.

Review comments are the larger problem. hasReviewComments comes from FilterByGroup and is then put on every item's Annotation, so if one item in a group has a comment, every row appears to have one. I will use FilterByItem(groupID, null) for the group-level flag. For each item I will compute a separate flag with FilterByItem(groupID, calcItem.CalculationItemID) and use it for both ReviewComments and the preparer branch of AddReviewComments. I still need to confirm that FilterByItem with a null item ID matches only group-level comments, and that it returns an empty object whose CreatedByUserID is 0 when nothing matches, the same way FilterByGroup seems to.

In FC mode the closing CA cell is editable today. The client posts that edit as a DTC value, not a TR_DTC one, and the TR_DTC UpdateItemPassthrough probably stores only local-currency closing balances, so the edit would be lost. The easiest fix is to pass editable && !showFC to AddClosingCell, which leaves both closing cells read-only in FC. The mapping arguments still go through, so worksheet mapping display stays as it was. I will rewrite the comment so it gives the real reason.

In AddDelete, Delete is currently allowed whenever canChange is true. That lets users remove items from groups that do not accept new children, which is inconsistent. I will gate Delete on AllowChildren the same way Add is gated. I also plan to set info.VA from items.FilterLinkedItem(item.TRDTCItemID), so the client can show when an item has a linked child, for example DTC_B/DTC_D rows linked from a parent. I still need to check that DTCInfo has a VA member, and whether the client or other files need to change to use it.

Tests should cover several cases. FC validity should follow the accrual's DateCreated, and having no approved accrual should throw NoDataException. Groups supplied out of order should come out sorted by Sequence. A comment on one item should flag only that item and not the group or its siblings. The FC closing CA cell should be read-only while the local-currency one stays editable. Delete should be false for groups that do not allow children. VA should be true only for items that have a linked item.